When folios are created in quick succession and ordering is by FechaCreacion, several rows can share the same creation second. The consecutive generator then may pick any of them as "last", often not the highest folio, and hand out a number that already exists. In that tie, the next folio should always follow the highest one.

Consecutivo builds a SELECT over NombreTabla with the optional CondicionExtra, Serie (a LIKE on NombreCampo) and Condicion filters, orders by OrdenarPor DESC, reads the first value through clsConsultasParametros.Dato and adds one. When callers pass a FechaCreacion-based OrdenarPor, that column probably only resolves to the second. Rows inserted within the same second tie, and SQL Server returns them in no guaranteed order. The "last" folio can be an older one, so the increment collides with an existing folio.

I'll add a tie-breaker only when OrdenarPor mentions FechaCreacion, leaving other orderings alone. Sorting on NombreCampo DESC by itself would compare text, so a folio like "9" would beat "10". Sorting by LEN(NombreCampo) DESC first handles that for folios that share a prefix or series. I'll also update the method comment. A test should insert several rows with an identical FechaCreacion second and folios of different lengths and check that the next folio follows the numerically highest.